The NF-e grid on this form opens an empty "new row" placeholder just so the colour code can find each row it adds, and several places must remember to close it again afterwards. Placeholder handling should go, with rows coloured by their real index. Manifestation sending and XML download also hand back objects nobody needs, which makes their contracts misleading.

Right now IniciarConfigGrid turns on dgv.AllowUserToAddRows so that PreencherGrid can locate each freshly added row at RowCount - 2 when painting the etiqueta cell colours. Because of that, the flag has to be switched off again in PreencherGrid, in the sync's finally path, and after the manifestation flow here. Any missed path leaves a blank editable row in the grid. The cleaner fix is to keep the index that dgv.Rows.Add already returns and colour that row. Then the placeholder is never needed, and all those resets can go, including the one after DestinarNfeCorretamente in this file. lblQtdRegistros then counts only real rows.

While I'm here, EnviarManifestacao returns the same collection it was given and takes a tipoVerificacao that defaults to Manual. Callers probably always use it manually. It should become a plain Task that always checks internet with a message and always shows errors. FazerDownloadXml likewise only needs to be a Task. Every caller still needs a look so none relies on the return value or passes an automatic mode. A test should check that a filled grid has no extra row and that etiqueta colours land on the right rows.